When a game submit fails, the deck's cards should go back to the state they were in before the submit. Today the submit state snapshots every card's state by hand. Deck should offer a reusable snapshot of its cards that can return each card to that state, optionally as copies.

Right now GameSubmitState builds a Dictionary<Card, Card.CardState> by walking CurrentDeck.cards and calling GetCardState on each card. On failure it loops over that dictionary and calls SetCardState for each entry whose card is not null. Deck has no way to hand out a snapshot of its own cards, so any caller that wants one has to reach into the cards field and keep a separate map of states. I want Deck to return a fresh list of its cards in deck order. One flag makes each entry keep the state its source card has at that moment. A second flag makes the list hold copies made by Card.Clone instead of the deck's own cards. I still need to check how Card.Clone behaves.

I keep the remembered state on the card itself, through a new KeepState and HealCard pair on Card, rather than in a side dictionary. A caller can then restore a card from the list alone. When copies are made, the state is read from the original card and stored on its copy, so a copy taken in the middle of a turn heals back to the original's state. When states are not kept, nothing is remembered. GameSubmitState then asks for a list of the live cards with states kept and calls HealCard on each card if the submit fails. A test should change a card's state after the snapshot, call HealCard, and check that the old state returns. It should also check that the list keeps deck order, and that with copies on, the entries are not the deck's own cards.